There are two problems. First, the communicator grid shows the wrong protocol label for phone numbers. FrmNumeroTelefonico only stores two protocols, 0 for Hinet and 1 for TCP-UDP, but the grid still uses an old seven-entry table (VOCALE, SMS, CONTACT ID and so on). A stored 1 therefore shows up as "SMS". The grid should show the same names the dialog uses, and "-" for anything else.

Second, the timed check and timed error popups must also work when they are called from Core's worker threads or the dongle's worker threads, not only from the UI thread.

GetProtocolloChiamata maps the values 0 through 6 to names such as "VOCALE", "SMS" and "CONTACT ID TCP-IP". For a stored 1 it returns "SMS". The phone dialog FrmNumeroTelefonico only ever writes 0 (Hinet) or 1 (TCP-UDP), so the grid and the dialog disagree. I'll cut the switch down to those two cases and keep "-" as the fallback. The values 2 to 6 then show as "-". I think that is right, because the dialog never stores them.

One option is to keep the old entries and just rename 0 and 1, but that would keep labels for protocols nothing writes any more. It's still worth checking whether any other caller expects the old strings. I'll add a unit test next to the existing GetUsciteString and GetMotiviChiamata assertions that checks 1 maps to "TCP-UDP".

ShowTimedCheck and ShowTimedError currently create FrmMessage and FrmMessageError on whatever thread calls them, and their doc comment says so. A WPF window built on a worker thread has no dispatcher to run on. Core's workers and the dongle's workers do need to report through these methods. ShowMessage already marshals its work onto the UI thread, so I'll wrap both bodies in Application.Current.Dispatcher.Invoke and update the comment to say they now behave like ShowMessage.

Invoke blocks the caller until Show returns. Show does not wait for the window to close, so the block should be short. When the caller is already on the UI thread, Invoke runs the code inline, so nothing changes for existing UI callers.